The example program runs a transient scenario and prints the pipe and node maxima and minima to the console, but it never shows the results in the result viewer the way a real host application would. After the run, the example should open the viewer on the scenario's results, titled with the model's name and using the same unit system as the rest of the run. It should then wait until the user closes the viewer. This gives the example a complete end-to-end path from import to viewing.

Right now Program builds a NumericPresentationManager inline from unitSystem and hands it straight to engine.SetUnitReference, so nothing else can use it. After the run it opens the result connection for the active scenario. It prints the HammerPipeResults and HammerNodeResults fields through ShowResults and returns 0. The viewer needs the same unit presentation so its unit indices follow the user's system. The tests exercise this: the indices come from HammerUnitManager, and the viewer writes UnitDefinitions.txt. So I pull the manager into a local, units, and pass that one instance to both the engine and the viewer. Building a second manager would risk the two disagreeing.

I call results.OpenJavaViewer with the scenario ID, the model file's name without its extension as the title, and units. Then I wait for the process to exit before returning 0, so the example doesn't end while the viewer is still up. The connection's OpenJavaViewer throws FileNotFoundException when there is no viewer file, and that probably lands in the existing catch. The catch also covers the static wrapper returning null, since calling WaitForExit on null throws a NullReferenceException, so that case needs no separate handling. I also update the class summary to say the results go to the viewer when there are any. The tests pin down the title notification file, the exit code and the unit definitions.